The active-tabble record's field `at_ak` is cryptic, and the tabble union cases `PtsTabble` and `TabblePhaseWindow` are obscure too. These names have been renamed to clearer ones. Every C# predicate that reads the current tabble off `atdAt` must follow the rename so the code builds and reads clearly. Behaviour must stay the same.

In this file, two `Invoke` predicates on `activeTabbleAndData` read `at.atdAt.at_ak`. One compares it to `this.Tabble.ak` and the other to `this.uid.udWorkspaceTabble`. Both use F# `GenericEqualityComparer`, so two separate `phTabble` values with equal contents count as equal. The record field behind `at_ak` is being renamed to `CurrentTab`. Sibling files also pick up the union-case renames (`PtsTabble` to `PhysicalSetCase`, `TabblePhaseWindow` to `PhysicalWhereCase`), so the old name stops compiling wherever it is used. A compatibility alias would keep the unclear name in use, so I'm updating the call sites directly instead.

Here only the property access changes. The comparison targets, the structural equality semantics and the return values all stay the same. Other files of the `mainRec` and `mainSplit3` partial classes need the same edit, and probably some places not yet touched do too. I should search for any leftover `at_ak`. Tests should confirm that a tabble equal in value but built separately still matches in both predicates, and that a tabble that differs does not match.